Reading the audit trail from a PUE 7L that the user connects to with a password does not work properly. The CFR page should show every record the terminal holds, on the first read and on any later read in the same session. Today the transfer that fetches these records does not use the password the user connected with. The page also looks like an editable table, with an empty new-row line, even though these records only come from the scale and should only be looked at. Audit trails are useful only if they are complete and cannot be added to.

Today the connection string for the audit-trail transfer is built from the translated settings and returned unchanged. `Y2Communication.Open` then only calls `connection.Connect()`, or reuses an open connection. So the transfer opens its own link to the terminal and never logs in, while the user's own session through `PoloczenieClass` did log in with the password. On a terminal with a password set, the commands that fetch the `cfr` table will probably be refused or come back short. The existing test does not catch this because its `TerminalServer` has no password and the editor is never connected through the normal dialog.

I want the transfer to log in the same way the main connection does. The password is known to `PoloczenieClass.GetPassword()`. The simplest path is to carry it inside the connection string the transfer already receives: append it after a `#` when the string is not empty. `Y2Communication` then splits off everything after the first `#`. When a password is present, `Open` sends `PSW<password>` followed by CRLF, treats any reply without "ERROR" as success, and otherwise disconnects and fails. I considered giving `Y2Communication` a separate password argument. But every caller that builds a `Y2DbManager` would then have to change, and the string is already the single thing passed along, so the suffix keeps the change small.

There are some edge cases. An empty connection string stays empty, so "no connection" still means no connection. A `null` password means no login, which keeps passwordless terminals working as before. The constructor still hands the whole string, including the `#password` suffix, to `new Connection(connectionString)`. I need to check that `Connection` ignores or tolerates that tail, or strip it before passing it on. A missing reply is treated as failure, and so is an ERROR reply, so a wrong password disconnects rather than leaving a half-open link.

Separately, the CFR page's grid currently allows editing and shows a new-row line. That is misleading for data read from the scale. It may also add an empty trailing row that a cell-by-cell read of a column would pick up. I will make the grid read-only and turn off `AllowUserToAddRows`, matching how the PUE 7.1 and HY 10 pages present their tables.

The test has to reproduce the real path. The terminal gets a password, 1234, and is started and disposed with `using`. An `EditorWindow` runs the main form on its own thread; the thread has to accept posted work, because the transfer window closes when its BackgroundWorker completes. The test connects by invoking `Polacz_Click` and filling in the communication form with the port and password through `EditorConnectTests.PressConnect`. It asserts within 20000 ms that the click finished and `PoloczenieClass.Connected` is true. I add a fourth record, a Print between Edit and Logout, so the expected column is clearly the full set in order and not a prefix.

Then the test reads twice in a loop. Each time it checks that the `operationTypeTranslated` column equals Login, Edit, Print, Logout. The second pass pins down that a later read, after the transfer has already opened and used a link once, still logs in and shows everything. A `finally` block closes `PoloczenieClass` and the window, so a failure does not leak a connection into other tests. The test name should say all of this: connected with its password, all records, every read.